hexStringToByteArray mishandles 65-character input: it is meant to skip the first character and read 32 bytes from the remaining 64 hex digits, but it skips a whole pair and runs past the end. A 65-character key should decode to the same bytes as its 64-digit tail.

Today the offset is 1 for a 65-character string, but it is added before doubling, in 2*(i+offset). That shifts the read position by two characters, not one. For the last byte, with i at 31, it reads indices 64 and 65. A 65-character string ends at index 64, so the read probably fails at the end of the string. Even if it didn't, the digit pairs would be misaligned. The comment states the same two-character skip, so both are wrong together.

The fix is to add the offset after doubling, as 2*i+offset. That skips exactly one leading character and leaves 64-character input unchanged, since its offset is 0. I'm keeping the 65 check and the fixed 32-byte output as they are, and I'll correct the comment to match. A test should decode a 64-digit string and the same digits with one arbitrary character in front, and expect identical bytes. It should also check specific positions such as the second and last byte, with a mixed-case final digit.